The test harness for the generated GeneXus site can drive pages through its browser helper and read hidden fields, but tests cannot send a plain HTTP request with a chosen method, body and headers and check the status and body of the reply, even when the reply is an error. They also cannot read a web.config setting or open a working database context on the site's database after a reorganization has created new types. Tests of REST-style endpoints and of the data the site writes need all three.

Right now the test fixture gives the site URL, a Hidden helper that pulls a decoded hidden-field value out of a page with a regex, and a nested Browser class for page-style interaction. I need a lower-level request helper. I'll build an HttpWebRequest from Url plus the path, set the method, a 120000 ms timeout and raw header strings, and write the body only when it isn't null, so GET requests work as well. HttpWebRequest throws WebException on non-2xx status codes. I'll catch it only when it carries a Response and read that response, so a test can assert on a 4xx or 5xx status and its body. Real transport failures, where Response is null, still throw. The result is a tuple of the int status and the body text.

For settings I'll load Db.ConfigFile with XDocument and take the first element under appSettings whose key matches. First() throws if the key is missing, and that is an acceptable failure in a test. This needs System.Linq.

The database context is the delicate part. The reorganization can create PostgreSQL types after Npgsql has already cached the type catalogue, so a fresh GxContext could fail to map them. Before I build the GxContext and call DataStoreUtil.LoadDataStores, I'll open a connection with the site's default connection string and call ReloadTypes. It probably still needs a check whether that reload reaches the pooled connections GeneXus uses. Tests should pin down that an error status comes back as a value and not an exception, and that the context can query the tables the reorganization created.